Area-of-effect target selection in the fight scene picks the wrong units. Circle-shaped skills test against a centre that ignores where the caster stands, so they only work near the world origin. Rectangle-shaped skills compare world positions against a rectangle defined around the origin, so they miss targets or hit the wrong ones. When the candidate list has to be topped up to the requested count, it comes back short. Skills should select targets relative to the caster's actual position and facing, and should return up to the requested number.

In CatchCircleList the centre is computed as the caster's local rotation times forward times fDistance, and the comment itself says it is not offset by the caster's position. That places every circle around the world origin, so a caster standing anywhere else catches the wrong units. Adding m_Transform.position to that vector fixes it. The rectangle case has the same root cause in a different form. CatchRectangleList builds a temporary mesh whose vertices sit in local space around the origin, copies the caster's euler angles onto goTemp, and then tests each hero's raw world position against those local vertices. I could move the vertices into world space, but the half-plane test over v1 and v2 is already written in local terms. So I will place goTemp at the caster's position plus vec, and convert each hero position with goTemp.transform.InverseTransformPoint before the angle checks. That keeps the test unchanged and makes both sides use the same frame. The comment needs updating to say positions are converted into local space.

Rotation is copied from objActivity.transform.localEulerAngles while vec uses m_Transform.localRotation. These probably agree, but if the caster is parented under something rotated, local and world frames differ. That is worth checking, though I am not changing it here.

The count bug is separate. The loop condition recomputes iCount - listRst.Count on every pass, and listRst grows inside the loop, so the bound shrinks as items are added and roughly half the needed entries get taken. Computing the free slot count once before the loop fixes it. Tests should cover a caster away from the origin, for both circle and rectangle shapes, with targets just inside and just outside. They should also check that the top-up fills exactly iCount when test has enough elements.